When a to-do is checked off or resolved somewhere else, for example on the to-do detail screen, the To-do list keeps showing it until the list is reloaded by other means. The list should drop resolved to-dos by itself, so users don't see stale items.

TodoViewModel gets its items through GetOrReload, which probably runs when the view appears. Nothing tells it about snapshot changes made on other screens. The detail screen and the checkbox flow probably publish a SnapshotUpdatedMessage, since the tests wait for an update on the snapshot, but this view model doesn't listen for it. So a to-do resolved on the detail screen stays in the list. The fix is to subscribe to SnapshotUpdatedMessage on the main thread and reload when it arrives. I'll keep the token in a field, because the messenger's subscriptions are weak and an unheld token would be dropped. The shared deck-list base class follows the same pattern.

The constructor takes only the two repositories, so I resolve IMvxMessenger through Mvx.IoCProvider. The alternative is to add the messenger as a constructor parameter, which would also touch how the view model is constructed and registered. Because the reload is now asynchronous, the checkbox test has to pump until the note leaves Items and can no longer assert right away. The detail test needs to load the list first. A test should show that resolving a to-do on the detail screen removes it from the list.